The pedal control keeps the transformed hit-test rectangle in a field named `Positiont`, which reads like a typo of `Position`, the untransformed draw rect. The two are easy to confuse. Rename it so it clearly means the screen-space rect that touches are tested against.

In `Pedala`, the initialisation code computes `Positiont = Menu.TransformRect(Position, Alignment)`. `IsPressed` then tests each touch against it, after flipping y via `Screen.height - t.position.y`. The comment already says touches use the transformed rect and drawing uses the untransformed `Position`. The field name hides that difference, so anyone editing the hit test could easily reach for `Position` by mistake. I'll rename it to `ScreenRect`, which says what the rect is without a new comment. It is private, so the rename stays inside this class. I'll check the rest of the file for other uses before I finish.

Behaviour must not change: same transform, same y flip, same `Contains` check. In the same spirit I'm renaming the matrix saved by `Menu.SetMatrix` in `MenuScreen` to `oldMatrix`, since it holds the previous matrix that gets restored. A test should confirm that a touch inside the transformed rect still registers as pressed and one outside does not.